The login endpoint's Swagger documentation shows the wrong request sample: a user-creation payload instead of a login body. The API's Swagger setup also needs to move off the old examples package. Login docs should show a proper login example.

Right now the Authenticate action carries a SwaggerRequestExample that maps LoginDto to Model.Examples.UserDtoExample. That provider builds a UserPostDto, so the sample shown for the login call is the wrong shape, even though a LoginDtoExample class already exists for exactly this purpose. I point the attribute at LoginDtoExample. At the same time the project moves from Swashbuckle.AspNetCore.Examples to Swashbuckle.AspNetCore.Filters, so this controller's using directive switches too.

Under the new package, providers implement the generic IExamplesProvider<T>, which makes a type mismatch like this one easier to spot. So LoginDtoExample becomes IExamplesProvider<LoginDto> and UserDtoExample becomes IExamplesProvider<UserPostDto>. The swagger setup also swaps the old operation filters for ExampleFilters and registers providers from the assembly. The other controllers need the same namespace update. To verify, the generated Swagger document for the authenticate operation should carry a LoginDto-shaped request example, not a user-creation payload.